The doc comments on PauseController explain themselves through internal references: ticket numbers, a failure class, a rule in a project notes file, and the history of a past regression. A reader who lacks that background cannot tell from the comment what the class guarantees. The comments should state the behaviour directly and stand on their own, matching the cleanup already under way in other Pages files.

The class summary on PauseController tells a story about tabs, Mac builds, working-set baselines and a sticky flag that "must never overlap" a rebuild. It leans on T2380, TabContentTests and a Core/CLAUDE.md rule. The PageShown remark explains why the method is not transition-gated by retelling a regression in which a preserved page missed Changed and fed a stalled span to the learner. WindowShown's summary just points back to that remark. None of this describes the contract. The contract is that the pause flag can be true only while both the page and its window are shown, and hiding either one clears it. I want the summary to say exactly that.

For PageShown I keep the fact that it, together with WindowShown, is not transition-gated. I reduce the explanation to what that means: it acts on every call, not only when the shown state changes. WindowShown's summary then says "Like PageShown" instead of pointing at a rationale that no longer exists. I leave the code bodies alone; this is documentation only, the same sweep that strips KB and Risk tags from ServiceList and SameNames. No behaviour changes, so no new test is needed. Any existing test that guards the non-gated calls still covers the claim the comment makes.